Finding the geometry connected to a selected piece at a given point returns wrong results. Pieces from other groups turn up. The selected geometry itself can turn up. A piece whose end meets the connection point is judged by its start tangent instead of its end tangent. In a two-cell tank section, asking what continues in line from the end of the left bottom should give the right bottom. Today the result is unreliable, and anything built on it picks the wrong neighbour. The search should only consider other geometries in the same group, and should compare the tangent of whichever end actually touches the point.

The connected-geometry search in this method runs three FindAll predicates over m_geomList. Each one is written as "same-group filter && start-match || end-match". In C# && binds tighter than ||, so the end-point alternative is never tested against the group or the ID check. Any geometry anywhere whose EndPoint equals the connection point passes, even one in another group or the selected geometry itself. The end-match branches also compare p.StartTangent against _tangent. That is wrong for a piece that meets the point with its end: the in-line test should use EndTangent there.

The fix is to wrap the two start/end alternatives in their own parentheses, so the group and ID filter applies to both, and to use EndTangent in the end branch. I add the brackets in all three places: the shared-node-and-same-line search, the shared-node-only fallback, and the _lastconnectednode search, and the fallback has no tangent test to change. I considered leaving the precedence alone and just cleaning up afterwards with more RemoveAll calls. That would hide the group leak rather than fix it, and the comparison would still be confusing to read. Bracketing the predicate says what is meant.

The third search has no GeometryID exclusion, so it can still return the selected geometry. The RemoveAll after it still covers that case. Its comment talks about "the later searches" returning the selected piece. Once the first two exclude it properly, only the last one can, so I'll reword the comment to say that. Because of the RemoveAll, the stronger filtering should not drop any legitimate match. Something that used to appear only through the leak, such as a different-group piece at the same node, will now correctly be missing. Any callers that relied on that leak probably need a look.

For a test, I load the two-cell tank section, take geometry 1 (the left bottom), and call FindConnectedGoemetry through reflection at point (0, 5000, 0). The test asserts that the out argument is the same object as geometry 2, the right bottom that continues in line. That pins down both the grouping and the end-tangent comparison for this layout.